The grading screen's view model, which loads a classroom's students, loads grades for grading or editing, and saves and deletes a grade, no longer builds. The error-type values that API responses report now use Spanish names, as the HTTP client's connection and server errors already do. This view model still checks for the old English no-error value and still imports a helpers sub-namespace it does not need. It should check for the current no-error value, so that every load, save and delete keeps its present success and failure behaviour.

Each data call in this view model follows the same pattern. It builds a request, lets SessionMobile.Current fill in the basic fields, awaits AppDataManager, and takes the success branch only when the response's ErrorType is the no-error value. There are five such checks: GetMisAlumnos, GetNotasParaCalificar twice (once for the list and once for loading a single grade to edit), SaveNota and DeleteNota. All of them compare against ErrorType.NoError. The client service now reports failures as ErrorType.Conexion or ErrorType.Servidor, which suggests the enum has moved to Spanish names and the no-error member is now SinError. In that case these comparisons no longer compile.

My fix is to switch each comparison to ErrorType.SinError and change nothing else. I considered adding an alias member or a helper such as an IsOk property on the response base. I am not doing that, because it would keep two names for one state, and the other view models are probably being brought to the same spelling anyway. A simple rename keeps the branches exactly as they are. The SaveNota and DeleteNota paths that check CompleteOK stay nested inside the no-error branch, so a response with no transport error but a refused save or delete still shows its validation messages and leaves the page open. The edit path still assigns NotaDetallada before LlenarParaEdicion, and I do not touch that ordering.

I also drop the using for SysaDex.Portable.Helpers.Interfaces. SessionMobile now lives directly in SysaDex.Portable.Helpers, which is still imported, and nothing left in this file appears to need the sub-namespace. I still need to confirm that nothing further down the file uses a type from it. The other view models and data managers that compare against the old value need the same change, and I should search for any remaining NoError references.

A test should check that each of the five methods fills its data only when the response carries SinError. A response marked Conexion or Servidor should take the error path. For SaveNota and DeleteNota, a SinError response with CompleteOK false should still return false and surface the backend messages.